Comments in the processing classes still use old status names like Done, Failed, Skipped, NotRequired and PostProcess. The code itself uses Success, Error, NoMatch, NotOverwritten and Subsequent. That mismatch misleads anyone reading the Tries and processed-item logic. The comments should name the current enum values.

The block that creates a processed item and increments taskData.Tries runs only when ProcessStatus is Success, Error or NotOverwritten. NoMatch leaves Tries unchanged. The comment above it, though, talks about "Failed tasks" and says Tries counts for "Done, Failed and NotOverwritten". No TaskProcessStatus member is named Done or Failed, so a reader can't tell which statuses are meant. I'll rewrite both comments in terms of Success, Error and NotOverwritten, keeping the point that errors still produce a processed item so they show up in GetEmailProcessingHasErrors and in the notifications.

I'm only changing wording, not the condition, so behaviour stays the same and there's nothing new to test. The same drift appears in other files: Successful/Skipped in TaskPseudoProcessing, NotRequired and Skipped in the filter-rejection paths, and PostProcess next to ItemProcessType.Subsequent. Those comments need the same update. I should also search for any remaining old names so they are all replaced in one go.